The monster list controller reaches its data through MainDataManager accessors with opaque names like gfg() and gff(). Nobody can tell from the call site which manager supplies the monster list or the user's unit limit, so the code is hard to read and risky to change. The accessors should read clearly by role, consistently across the UI controllers.

Right now MonsterListController pulls its data from MainDataManager.gfg().glf() in three places. That call appears in rearrangement, in drawMonsterList, and in setMonsterCountLabel. The count label also reads UserInfo from gff().gmp() and shows the list count over cur_spec.UNIT_COUNT. The short accessor names say nothing about which manager they return, so anyone reading this has to look them up. RankUpMonsterListController, StageController and a reward-parsing class call the same accessors.

I am renaming the accessors project-wide rather than adding local wrappers in each controller. That keeps a single naming for every caller. gfg becomes GetBattleManager, gff becomes GetEquipCharManager, and gfn and gfh get role names too. In this file that means swapping gfg() for GetBattleManager() and gff() for GetEquipCharManager(). The methods called on the managers (glf, gmp) and everything they return stay the same, so behavior should not change. The MainDataManager definitions and every other caller have to change together or the build breaks. A compile across the project is the main check. After that, a quick look that the monster list and the count label still show the same values.